The method that runs SQL through `com.EjecutarSQL` has a first attempt and two retry branches, and each spells out the same cast-and-call steps differently. The first attempt declares and assigns its input array on separate lines. The retries use their own `…2`-suffixed locals. Please make the three blocks read the same way so they are easier to compare and maintain, without changing behaviour.

Today the try block declares `PDataIN`, leaves a blank line, and only then casts `pDataIN` into it. The two recovery blocks each call `InicializaServer()` and then repeat the work under the names `PDataIN2` and `PDataOUT2`. The suffixed names were probably meant to avoid clashing with the try block's locals, but they are not needed. Each try and catch block is its own scope in C#, so sibling blocks can reuse `PDataIN` and `PDataOUT`. Nothing in these blocks shows an outer local with those names that would cause a conflict, though I should confirm the compiler agrees.

I'll declare and initialise `PDataIN` in one statement in all three places and use the same pair of names everywhere. That makes the blocks identical apart from the reconnect call and the existing comment about the retry possibly running a statement twice. I'm not pulling the retry into a helper, because this is only meant to tidy up. The cast, the call, the assignment to `pDataOUT` and the returned `res` all stay the same, and so do the `InicializaServer()` calls and the comment. No test should change. Existing tests should still pass through both the normal path and the reconnect path.